Importing resource, string or event CSV files always writes the rejected rows to a fixed location at the root of the C: drive (Conceitos.csv, Strings.csv, Events.csv). That fails where the drive root is not writable, or where there is no C: drive. The error files should go to a location the current user can always write to, whatever the working directory. The test should stop faking a "C:" folder.

Today the three import paths in the globalization manager each open a StreamWriter on a hard-coded path under C:\, using Latin-1 (code page 28591), and truncate the file on every import. The string import test works around this by creating a folder literally named "C:" under its temp directory and switching the current directory, so that C:\Strings.csv resolves there. That only works where the path resolves relative to the current directory, and on Windows it would write to the real drive root. I'll build each error file path from Path.GetTempPath() with the same file name, keeping the encoding and the overwrite behaviour. The temp folder is per-user, writable, and does not depend on the current directory.

In the test I drop the fake "C:" folder. I keep switching the current directory around Import to show the output no longer depends on it, and after restoring it I read Strings.csv from the temp path and check that the rejected row "4;Bye;Tchau;" is there. The store call assertions stay the same. The shared temp file could clash if tests run in parallel, which is worth keeping in mind.